The language helpers in the dropdown script still point at an older preference-key holder and an older language enum. The rest of the client now keeps its PlayerPrefs keys, including the saved language, in one shared class, and the text manager declares its own language enum. This script needs to read the saved language under the same key the login page now writes. It also needs to report the language type the text manager understands. Otherwise a chosen language may not stick and the code no longer lines up.

Today GetLanguage and GetCurLanguage read the saved language from PlayerPrefs under Key.KEY_LAG. When nothing is saved they fall back to the device language, with a special case for Indonesian. GetLanguageType and GetCurLanguageType turn the string into a LanguageType. "EN", "TH" and "IN" map to their own values, and anything else stays enLanguage_IN. Meanwhile the login page's language picker now saves the choice under mr.KEY_LAG, which is "Language". The new LocManager also declares its languages as the enum t, with KEY_EN, KEY_TH and KEY_IN. This script therefore reads through a key holder and an enum that the rest of the client no longer uses. For the picker's choice to be honoured, reader and writer must share one constant.

I could keep LanguageType alive and convert between it and t. But that leaves two enums listing the same three languages, and they would drift apart. Instead I point the PlayerPrefs reads at mr.KEY_LAG. I also change both type helpers to return t, keeping the same string cases. The fallback stays Indonesian, so an unrecognised saved string still gives KEY_IN and not English. An empty saved value still goes to the device-language check.

Anything that calls GetLanguageType or GetCurLanguageType and compares against LanguageType members probably needs to switch to t as well. I still need to search the project for those callers. A test should set the "Language" pref to "EN", "TH", "IN" and an unknown string, and check that the results are KEY_EN, KEY_TH, KEY_IN and KEY_IN. It should also check that a value saved by the login page's picker comes back from GetLanguage.